The helpers used by the main-window tests (RunMain, Modal, Boxes, UserLog) live in a public module, so every member is visible everywhere in the test project and is imported project-wide by name. This clutters IntelliSense, risks name clashes with other test helpers, and hides which tests actually depend on them. Only the MainForm2 and MainFormTALDEZA test classes should see these helpers, and their existing calls should keep working unqualified with the same behaviour (for example, config.txt restored after a run).

Today the MainWindows module exposes RunMain, Modal, Boxes and UserLog as Public members. A VB module's members are in scope without qualification across the whole project. MainForm2Tests and MainFormTALDEZATests call them that way, but so could any other test class. Generic names like Modal and Boxes are easy to collide with, or to use by accident from unrelated fixtures. Making the helpers Friend would not narrow anything inside the test assembly. A shared static class would force qualified calls at every call site.

I'll turn the module into a MustInherit class, MainWindowTests, and make each helper Protected Shared. Both test fixtures will inherit from it. The helpers stay unqualified inside the derived classes, so existing calls in MainForm2Tests and MainFormTALDEZATests keep compiling untouched, and only classes that inherit from MainWindowTests can reach them. MustInherit keeps the base from being instantiated directly. It should also keep the test runner from treating the base as a fixture, though the attributes in use are worth a quick look. The method bodies don't change, so RunMain still restores config.txt in its Finally logic. Modal and Boxes still poll with a 50 ms timer.

Other things to check: any other file that calls these helpers will now fail to compile and must either inherit or be reworked. I'm not aware of any, but a search for RunMain, Modal, Boxes and UserLog should confirm it. The helpers are Shared and the fixtures' own helpers such as Started are Private Shared, so there's no instance state to worry about. No new tests are needed. The proof is that the project builds and both main-window suites pass exactly as before, including the config.txt restoration that RunMain guarantees.